The form-argument helpers in the web request code keep their values in fields named `s` and `i`, and `ArgumentArray` uses `s` for a string array. These one-letter names say nothing about what they hold and are hard to read next to loop counters. Rename them to descriptive names without changing how anything is written to the form.

`Argument` holds a field name plus either a string or an int. `Write` adds the string with `form.AddField` when it is non-empty, and the int otherwise. `ArgumentArray` adds each element under the name with its index appended. The private fields and constructor parameters are called `s` and `i`. In `ArgumentArray.Write` the loop counter is also `i`, so `i` means the stored int in one class and the index in the next. I'll rename them to `text`, `number` and `values`. The loop counter stays `i`, since that is a normal index.

This is a pure rename. The constructor signatures keep the same types and order. Callers pass arguments by position, so they probably need no changes, but any call that uses named arguments like `s:` or `i:` would break, so I'll search the codebase for those. Behaviour must not change. An empty or null string still falls back to the int, which is 0 when the string constructor was used. Array keys are still `name0`, `name1` and so on. The other renames in the project are the same kind of cleanup. A test could check that the form fields come out the same before and after the rename.